The cloud journal and the tree-vault journal share one journal on the same tree, but they get in each other's way. After a tree-vault restore, the old sync id and pending job id are still reported. Finishing the tree-vault side can stop journaling that the cloud side still depends on. After a temporary connection close and reopen, deletions stop being journaled. The rename-file check can match the wrong setting, such as setting 10 when asked about setting 1, and it only looks at one row. Both sides must work reliably on one journal.

Each of these problems comes from a shortcut in the journal provider. Restoring writes a new sync id and clears the pending job in the Versions row, but the provider keeps cached values in _treeVaultSyncId and _treeVaultPendingJobIdIsActual. Once the restore commits and sets _isJournaling, those caches need resetting so the next read comes from the row. In the tree-vault path around the ITreeVaultJournalExtension cast, the work is gated on th.IsJournaling. It should probably be gated on the provider's own IsJournaling being false, so the tree-vault side never tears down a journal the cloud side still uses. I still need to confirm which method that block belongs to. _triggersToDelete is documented as once per instance, but temp triggers live on a connection. After TemporaryCloseConnection and OpenTemporaryClosedConnection the triggers on Deleted are gone, yet the flag still says they exist, so it has to mean per connection.

DoesJournalContainRenameFile filters with LIKE '%"ID":{id}%' on the serialized values. For id 1 that also matches 10, 12 and others, and the code only compares the first row it reads. I would rather filter on the OID column with a parameter than tighten the LIKE pattern, because a parameter cannot be fooled by prefixes or JSON formatting. I'll also loop until a row matches, and read StringValue with GetValueOrDefault so a row without that key does not throw.

One test should cover all of this on a single tree. It starts the cloud journal, then the tree-vault journal, sets a pending job, restores with a new guid, and checks that the new id and a null pending job are read back. It finishes the tree-vault side and checks that the cloud side is still journaling. It reconnects, deletes a person, and expects a Deleted insert in the journal. Finally it adds setting "Other" (id 10), renames ProjectID (setting 1), and checks the rename is found for setting 1 but "other.ftm" is not. That test needs ISQLiteJournalProvider, so it needs its namespace imported.